The drag helper throws a NullReferenceException when the mouse is pressed or moved on a control that has no Parent, such as a top-level control. Dragging should work on parentless controls too, using the mouse location as given, rather than crashing.

Right now control_MouseDown and the mouse-move handler both call (sender as Control).Parent.PointToClient(e.Location) with no null check. The existing comment even admits that the sender must have a Parent or this throws. So attaching the helper to any control whose Parent is null blows up on the first press, before boundaries is set. If that press is handled, the move handler hits the same problem while preDrag is set.

The fix I want is to read Parent once in each handler. If it is non-null I map through it as before, and if it is null I fall back to e.Location unchanged. Because both handlers use the same rule, the boundaries rectangle and the Contains check stay in the same coordinate space. If only one handler had the fallback, the threshold test would compare mismatched points. A test should attach the helper to a parentless control. It should check that a press leaves no exception and gives a DragTreshold box around e.Location. A move inside that box should keep the pre-drag, and one outside it should leave the pre-drag.